Print-state orchestrations are refused whenever any critical print-state check exists, even when nothing is actually wrong with the robot's print state. They should be refused only when a critical check actually finds its fault, so valid runs are not blocked.

Right now ValidatePrintStateOrchestration loops over every validation whose Type has the CriticalFailure flag and sets isValid to false for each one, without ever calling ValidationMethod. So merely having a critical check on the list makes the result invalid. The fix is to add the ValidationMethod() call to the same filter, so only checks whose fault holds count. I am keeping the existing loop and the conditional-operator branch, which still fails but adds no reasons and logs nothing, rather than restructuring the method. The doc comment needs updating to say "whose fault holds".

Polarity is the trap. For the print-state checks, true still means the fault holds. Requirements elsewhere are being flipped so that true means the requirement is met, and their loop now negates. The doc comment on OrchestrationValidation has to spell out both meanings, and the Type property it gains should default to CriticalFailure. Tests should pin down three cases. A critical check returning false leaves the result valid. One returning true invalidates it and adds its reason. A check typed None that returns true does not invalidate.